The routine that adds a new language to the setup is hard to read and review. Its local variables have generic names like `dataTable`, `text`, `text2` and `text3`, so it is not clear which value is the column list, the table name, the column name or the generated query. Anyone checking the dynamic SQL that copies the default-language rows has to keep tracing back to work out what each name holds. I want these locals to have names that say what they hold, and the routine must behave exactly as it does today.

The method opens a connection, fills `tables` with the list of tables and fills a second table from `dataSet.Tables[0]`. That second table has one row per column, with `TABLE_NAME` and `COLUMN_NAME`. It gets the next display ID with `GetScalar` on `CALLEDOR_Setup_DualID_Component` where `[Type] = -5`, and inserts the new language row. Then it goes through every column whose lower-cased name is `languageid` or `languageid2`. If the table appears in `tables` and its name starts with `CALLEDOR_` or `EXWEB_`, it builds dynamic SQL. That SQL copies the rows where the language column is 0 into `#TMP`, sets the column to the new ID, and inserts them back into the same table.

Nothing here is broken. The problem is that the names hide all of this. `dataTable` is really the column list. `text` and `text2` are the escaped table and column names, and `text3` is the `@query` assignment that goes into the final `ExecuteSQL`. I will rename them to `columns`, `strTableName`, `strColumnName` and `strQuery`. The lambda parameter is already called `column`, so `columns` for the table that holds those rows reads naturally. `strTableName` and `strColumnName` make it clear which value goes into the bracketed table references and which goes into the `WHERE` and `UPDATE` clauses.

I am keeping this to a rename on purpose. The code invites bigger changes, such as pulling the query building into a helper, merging the two nearly identical query strings that differ only in the `and [Type] >= 0` clause, or reworking how the SQL is built. Each of those would change the generated text or the control flow, and that belongs in its own reviewed change. With a pure rename, the executed SQL should come out the same, character for character.

I have to keep the small details that matter. Both names still go through `Replace("'", "''")`. The check against `tables` still compares the raw `TABLE_NAME` field, not the escaped value. The prefix checks and the `Contains("Setup_DualID_Component")` check still use the escaped table name, as they do now. `scalar?.ToString()` and `CMAccountNo` stay where they are. In the final `ExecuteSQL` call, the escaped table name still goes into the `sys.objects` lookup, and the query variable still comes before `exec (@query)`. The excluded column list (`RowID`, `DateCreated`, `DateModified`, `UserID`) does not change. None of the new names clashes with `column`, `t`, `tables` or `scalar` inside the nested lambdas.

All four are locals, so the only places to update are the declaration, assignment and `AsEnumerable()` use of `columns` and the uses inside the `ForEach` delegate. For the column list, that means the declaration next to `tables`, the assignment from `dataSet.Tables[0]`, and the `AsEnumerable()` call. No other member should need to change, but a build will confirm that no reference was missed.

The first check is that it compiles. For behaviour, a useful test records the strings passed to `ExecuteSQL` for a schema that has several kinds of tables. One is a `CALLEDOR_` table with a `LanguageID` column. Another is `CALLEDOR_Setup_DualID_Component`, which should get the `[Type] >= 0` filter. A third is a table with a language column but no matching prefix, which should be skipped. The test should also include a column spelled in mixed case, to cover the lower-case comparison. The recorded SQL should match what the current code produces, and after running it the copied rows should carry the new display ID.